The keyword-complement popup fills its year-month column for price table headers by calling the Japanese-calendar year formatting as an extension method on StatementYearMonth. That call style is going away, so the view model must call the shared formatter directly. The column should still display the same year text.

The view model sets RpStatementYearMonth from a switch on Source. A PriceTableHeaderEntity gives StatementYearMonth formatted through GetDisplayJapaneseCalendarYear, written as an extension call. A BasicUnitPriceHeaderEntity gives SelectionUnitPrice, and any other source gives "-". The formatting is probably being kept only as a plain static member of FormatConverter, so the extension-style call stops compiling. I will call FormatConverter.GetDisplayJapaneseCalendarYear with the StatementYearMonth as its argument. The logic stays the same and only the call form changes. The other two switch arms do not change.

I still need to look at FormatConverter to confirm the signature, how it handles a missing StatementYearMonth, and that this file already imports the right namespace. Other call sites across the project probably need the same change. A test should check that a price table header still shows the same Japanese-calendar year text as before, that a basic unit price header shows its SelectionUnitPrice, and that an unknown source shows "-".